The test harness can build the "Game" scene, but it cannot build the "MainMenu" scene, so the main menu and the store have no test coverage. The main menu is where a first start grants votes, where the store opens under MainMenu.m_StoreParent, where the character select list lives, and where Play leads on into the game. We want a test-side builder for the main menu scene that matches the game scene builder: the same object naming, controls found by name, and blank art. That way tests can press buttons through the menu and store and check purchases, votes and scene loads.

GameScene is a public static class. Its construction helpers are all private: President builds the character model with its named animation clips; Goals builds a GoalsBG with its labels and a back button; Obj, Add and Button create and wire objects; Tween attaches an iTweenEvent with the usual y, time, islocal and ignoretimescale values; Mat makes an empty named Material. The new main menu builder needs all of these. The character select list wants the President model. The store and the missions need the goals panel. Almost every object in the menu goes through Obj, Add, Button, Tween or Mat.

I could copy the helpers into the new builder. That would leave two versions that drift apart, and the President rig in particular has to match the clip names PresidentAnimator expects. I could also move the helpers into their own shared class, but that means editing every call site in GameScene for no real gain. The smallest change is to make these methods internal. The main menu builder can then bring them in with "using static GameScene" and call them without a prefix. Their behaviour does not change, so the existing game tests are unaffected. Internal is enough because everything lives in the same assembly, and the helpers stay out of any public surface.

Other code changes alongside this. CharacterSelectMenu needs a handler for the menu's candidates button. The store's ITEMS tab needs a consumable store item whose purchase adds one to its count. The first test should pin down the first-start flow. After loading "MainMenu" and running two frames, the total votes should be 36500. Pressing "Play" should mark the store as first-time, activate m_StoreParent, and raise no exceptions on the host.